When the associated market's per-runner data is reordered to match the main market's runner order, three arrays come out wrong: the associated non-runner status, the associated projected BSP odds and the associated actual BSP odds. They are reordered against the main race instead of the associated race, while every other associated array uses the associated race. These values can then show up against the wrong runners next to correctly aligned associated odds. All associated-market arrays need to be reordered consistently against the associated market, so each runner's status and BSP figures line up with it.

In this block, the associated market's parallel arrays are each passed to ReorderArrayUsingSelectionID with nRankRunnerIDs and nOrigAssocRunnerIDs. The first argument says which race the reorder is for. Almost every call passes nAssocRace: dAssocOdds1/2/3, dAssocBackOdds1, dAssocMatchedPercentages, nAssocIndices, nAssocFCIndices, nAssocRatings and others. Three calls pass nRace instead: bAssocNonRunnerStatus, dAssocProjBSPOdds and dAssocActualBSPOdds. They still use the associated original runner IDs, so the race argument disagrees with the other two inputs.

That looks like a copy-and-paste slip. If the helper uses the race argument to look up runner counts or selection IDs, these three arrays get a mapping built from the main race rather than the associated one. That gives a wrong order, or a length mismatch when the two markets have different runners. The fix is to pass nAssocRace in those three calls, which matches the rest of the block. I am not changing the helper's signature or dropping the race parameter. The other calls depend on it, and I haven't yet looked closely at how the helper uses it.

The sort-type guards stay as they are. The non-runner status is always reordered. The projected BSP array is skipped when nSortType is -6, the actual BSP array is skipped when it is -7, and dAssocOdds1 is skipped when it is -1. Those conditions probably exist because the array being sorted on is already ordered, so I leave them alone. It is still worth checking elsewhere in the project for other places that pass nRace together with associated-market arrays. Any such call would have the same problem, but I am not assuming one exists.

A useful test uses a main and an associated market whose runners come in a different selection-ID order, and ideally where one market has a runner the other lacks. After reordering, it should check that a non-runner flagged in the associated market stays flagged against the same selection ID. It should also check that projected and actual BSP odds line up with dAssocOdds2 for each runner. Running it with nSortType set to -6 and to -7 confirms the skipped array stays untouched.